When the UI tests start the stub server under mono, its console output ends up mixed into the test run's output. The server process can also be left running after the tests finish. I want the output kept out of the test log and the server reliably stopped when the test domain goes away, so no stray processes stay around between runs.

Right now the module starts Server.exe through mono with UseShellExecute off and no redirection, so the child writes straight to the inherited console and clutters the test log. The cleanup hook is on AppDomain.ProcessExit. When the tests run inside a separate AppDomain of a host process, that event probably fires late or not at all, and the server outlives the run.

I'll redirect standard output and call BeginOutputReadLine right away. Just redirecting would be a trap: if nobody reads the pipe, it fills and the server blocks on its writes. I'll move the kill hook to DomainUnload, which fires when the test domain is torn down. The HasExited check stays, so a server that has already died isn't killed again. Standard error is still inherited, and it's worth checking whether the server writes to it. A test should confirm that the server still answers on ServerUrl within the existing polling loop and that no mono process remains after the run.